In the update routines for purchase-request records and promo codes, the local that holds the ID of the record being updated is called `vals`. The name suggests a collection of values. Readers scanning the long runs of `UpdateTableField` calls have to work out that it is only the key used to target one row. The same kind of vague naming shows up elsewhere in the utilities, for example `devi` for a parsed point-savings amount. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is only about readability.

In the purchase-request update path, the code takes `prr.ID.ToString()` into a local named `vals`. It then calls `UpdateTableField(tableName, column, value, "ID", vals)` once for each field, from Status through Notes. In the promo-code update path, a local also named `vals` is set from `pc.ID`, and the code comments already say it is "the ID of the record that will be updated". Each field is written only when it differs from `pcOrig`, except DateModified, which is always stamped from `GetSQLServerTime()`. In both places the variable is the value that goes with the "ID" key column of the WHERE clause. The name `vals` hides that, and it reads almost like the value being written rather than the row being targeted.

I'm renaming it to `recordID` in both methods. I considered two alternatives. One is to inline `prr.ID` or `pc.ID` straight into every call. That would repeat `.ToString()` more than a dozen times in the first method and make the long lines longer. The other is to fold the repeated `"ID", vals` pair into a helper. That is a bigger refactor than a naming cleanup calls for. A plain rename keeps the structure the reader already knows and changes only what the identifier says. `recordID` matches the existing comment and the "ID" column name it pairs with.

Because this is a rename, the main hazard is missing an occurrence. If one call keeps `vals` and the compiler still accepts it, something else named `vals` is in scope, and that call would target the wrong row. I'll check that no other `vals` is in scope in either method before renaming. The SalesPerson branch, where an empty value becomes "---", and the Active update both sit after the long block. They need the same rename, and their logic stays as it is.

In the promo method, `var recordID = pc.ID;` keeps whatever type `pc.ID` has, so the calls bind to the same `UpdateTableField` overload as before. In the purchase-request method, the local is still the result of `ToString()`. Neither method's type or call shape changes.

The same pattern appears in another utilities file. Two spots parse `rdr["PointSavings"]` into a double called `devi` and assign it to `PointSavings`. I'll rename that local to `pointSavings` in both places. The `double.TryParse` call and the 0.0 initial value stay, so the existing comment still holds: a blank or malformed value becomes 0.0 instead of throwing. The neighbouring `pSav` and `avai` locals are outside what I'm touching here.

No new tests are needed for behaviour, because nothing observable should change. What a test should pin down is that updating a purchase-request record and a promo code still writes each changed column to the row matching the record's ID and to no other row. For the promo code, only fields that differ from the original are written, DateModified is always written, a case-only ProjectName change is not saved, and an empty SalesPerson is stored as "---". A read test for point savings should confirm that a blank or non-numeric PointSavings column still yields 0.0. Beyond that, a clean build and existing test runs confirm the renames are complete.